The e-invoice acknowledgement update filters the bill summary by the financial year start and end dates. These dates are held as dd/MM/yyyy strings, and this query reads them with its own strict parsing rather than the project's shared date handling. The dates should be read day first, whatever the culture, the same way as elsewhere.

Right now the query builds the Between clause on dstarttransactiondate by running DateTime.ParseExact with the "dd/MM/yyyy" picture and InvariantCulture on dtStartFinancialYear and dtEndFinancialYear. It then formats the results as ddMMMyy literals that rely on the session date format. The exact picture throws on any string that does not match character for character, and the parse rules live only here. Other DAL code probably reads these financial-year strings through the shared ModelConverters.DateTime helper, which reads day first regardless of culture. I'd rather call that helper here so this query behaves like the rest.

I'll keep the ddMMMyy formatting and the reliance on the session date format as they are. The only change is how the two strings become DateTime values, plus an updated comment to match. I'm assuming ModelConverters.DateTime reads dd/MM/yyyy day first under a non-invariant culture, and I still need to check how it handles input it cannot parse. A test should pin that a date such as 01/04/2023 gives 01Apr23 under both en-US and en-GB cultures, so the day and month are never swapped.